In the contact split view, the Phone numbers and Internet groups do not make room for the rows a user adds. Add several phone numbers and a second e-mail address to a contact, and the new rows can spill past the group's edge or sit under the next group, so they cannot be clicked or read. Once saved and reopened, the contact can still show its numbers and addresses clipped. Both groups should grow to fit every number and address they hold, in edit mode and in view mode, so each one can be seen and reached by a click.

The split view puts a contact's details into expandable navigation groups. The phone group holds a stack of PhoneNumberControl rows: clicking a row's info label commits it and brings up a fresh row. The Internet group holds EmailEditControl rows plus an EmailAddControl whose "new" picture adds another address row. Rows get added at runtime, but the groups' client areas are probably sized once, when the contact is loaded or the group is expanded. That would explain why a third phone row or a second address row falls outside the visible group, or lands under the group below.

The fix I want lives in the split view's layout code. The group's content height should follow its rows whenever one is added, and again when a stored contact with several entries is shown. I could wrap each group's content in a scrollable panel, but a group that scrolls inside a split pane that already scrolls is awkward to use, and it would still hide rows unless the user scrolls. Growing the group to its content is what the rest of the view already leads a user to expect. I still need to check where the split view lays out the groups after expansion, and whether each row control signals a size change that the group can hook into.

The edge cases are the two paths a row can arrive by. In edit mode the rows appear one at a time through clicks, so the group has to resize after each add, not only once at the start. In view mode all stored rows exist when the contact is focused, and some PhoneNumberControl rows may be hidden, so only visible rows should count toward the height. Expanding a group after its rows were filled has to give the same height as filling it while expanded.

The test should drive it the way a user does. It creates a contact and opens the split view, enters edit mode and expands both groups. It adds three numbers by clicking the last row's info label and setting the number, then adds two addresses by clicking the add picture and typing into the last address row's text edit. Then it saves and asserts the view left edit mode. Next it checks the stored item: the three numbers, sorted, and the two addresses as Email1Address and Email2Address. Last, it reopens the view without editing, expands both groups, and clicks every visible number box and every address box, collecting their text. The click helper only hits the box if it lies inside its group and nothing covers it, so getting all the values back proves the groups grew.

Together this covers the add-by-click path and the load-from-store path in one test. The test ends by switching back to the phone list, as the neighbouring tests do.